The poop grabber can attach to several bodies in one grab when more than one collider overlaps its grab sphere in the same frame. Also, StopGrab leaves behind the anchor object made by GrabCollider. A grab should take exactly one body, and releasing should leave no stray anchors in the scene.

Right now, when _canGrab is true, the grab path loops over every collider returned by Physics.OverlapSphere. It never checks _canGrab again inside the loop and never exits early. So every overlapping collider with an attachedRigidbody gets the full attach sequence: stick sound, hit effect, Deselect. The code's own comment admits this. I could re-check _canGrab at the top of each pass, but the loop doesn't obviously clear that flag mid-pass. The simplest fix is to break right after the first successful attach, so the effects also fire only once. I'll rewrite the comment to match.

StopGrab destroys the joints and clears the held bodies, but it deliberately leaves the GrabCollider anchor in place, so anchors pile up after repeated grabs. I'll destroy _anchor.gameObject when it isn't null and update the doc comment. I still need to check whether _anchor should also be set to null there, and whether other code uses the anchor after StopGrab. A test should put two bodies inside the range and expect one joint and one effect, then call StopGrab and expect the anchor to be gone.